The QuickSQL main window has no menu bar or toolbar. Only the document area and status strip exist, so commands and program keyboard shortcuts have no home. Add top-level File, View, Tools and Help menus plus a toolbar. Their captions must follow the selected language the way the status text already does.

Right now the constructor wires up the connection manager events and registers UpdateStatus with lng.AddNewFileMethod. That means the only thing refreshed when the language file changes is the status text. I'm adding a MenuStrip with mnuFile, mnuView, mnuTools and mnuHelp, and an empty ToolStrip, in the designer. Their captions must come from the language file and not be hard-coded. So I'm registering a new SetLanguage method in place of UpdateStatus. It sets each menu caption from lng with the "file", "view", "tools" and "help" keys, then calls UpdateStatus, so status behaviour stays as it is. I pass true as AddNewFileMethod's second argument, just as before, so the form should probably get its texts right away.

The menus also need keyboard commands. So I'm creating a MessageFilterHelper field in the constructor to route the program's keys (Shared.ApplicationMessageOptions) to this window. Hooking it to real commands comes later. A test should check that the menu captions update on a language change and the status labels still refresh.